Two problems on the Bible chapter page. When the audio setting points at custom Azure storage but the site has no CustomAudioUrl configured, chapter audio should play from the site's root instead of failing. Separately, a note word that also appears at the end of an earlier word in the verse gets its link on the wrong spot. It should land on the token the note actually refers to.

The audio base is picked from the media option. Under CustomAzureStorage, or under Automatic with a non-empty CustomAudioUrl, audioPathBase takes Configuration["CustomAudioUrl"] as it is. Only the Automatic branch checks that the value is non-empty, so with CustomAzureStorage and no key set, audioPathBase becomes null. Whatever builds the audio path later probably breaks on that null. I'll fall back to an empty string, the same way the InMemory-style branches already use ?? "". The Audios page uses the same pattern and needs the same fallback. A test should remove the key, choose CustomAzureStorage, and expect "/HollyBible/Genesis/1.mp3".

For note links, I already get the correct token index, wordIdx, by splitting the normalized pre-text. The bug is turning that index into a character offset. text.IndexOf(verseParts[wordIdx]) returns the first place the substring occurs anywhere in the text. In "ⲁⲃ ⲃ ⲅ" with word "ⲃ", it finds the "ⲃ" inside "ⲁⲃ". I'll compute the offset from the token position itself: add up the lengths of the earlier tokens plus one for each single space. That matches how the text is split on ' '. The test should check that the link wraps the standalone "ⲃ" and leaves "ⲁⲃ" untouched.